Building the list of clusters that can be specified as output targets crashes with a null reference when a column of the matching table has no cells. A column without cells should simply count as not claiming the cluster, so the list still builds.

Today, for each sheet and cluster, the filter asks whether any column of MatchingTable has a cell whose SheetNo minus one equals the sheet's SheetNo and whose Index equals the cluster's Index. The null-conditional only protects against a missing MatchingTable. When a column's Cells collection is null, calling Any on it throws and the whole row-building loop aborts. I am making that column count as having no match, which is the natural meaning of an empty column. I am not forcing every column to have an empty list instead, because table data probably comes in from elsewhere and I can't rely on it being normalised.

The existing != true test already lets the cluster through when the table is missing, and this fix keeps that behaviour. A null Cells now acts like an empty list, and columns that do have cells still match as before. This mirrors the guard for empty cluster slots in the rectangle drawing. A test should cover a table whose columns mix null and populated Cells, and check that only clusters claimed by a populated column are excluded.